On Mono, users cannot reliably add rows to our data-bound grids. This affects clients, VAT rates, payment types, document lines and instalments, the generic table editor and the serial-number editor. Several things go wrong. Simply entering the new row adds an item that then gets cancelled or doubled. An empty list jumps to a row that does not exist yet. A row committed to a DataView shows up twice. Adding a row should behave as it does on .NET: nothing is added until the user types in the new row, and the typing goes into that row. Behaviour on .NET must not change.

Right now every bound grid relies on Mono's own DataGridView logic. The grid subscribes its private OnListPositionChanged and OnListChanged to the CurrencyManager, and it treats entering the placeholder row as an added item. On .NET this all works, so whatever I add must return at once there. Checking Type.GetType("Mono.Runtime") is enough for that.

As far as I can tell, the misbehaviour has three causes. First, Mono's grid follows the manager's Position even to an index it does not show yet, such as the first item of a list that was empty. Second, entering the new row begins an item that Mono then cancels or adds twice. Third, a DataView raises ItemAdded for a row the grid already displays, so the row appears twice. The fix is to sit between the manager and the grid rather than rewrite the grid. I can build delegates bound to the grid for its two private handlers with Delegate.CreateDelegate. Because they compare equal to the ones the grid registered, I can remove the grid's subscriptions and add filtered ones instead. The filters are simple. The position filter forwards only when Position is below the count of real rows, which is Rows.Count minus the editing_row placeholder. It also stays quiet while the current cell is on the placeholder, unless we are the ones adding. The list filter drops an ItemAdded when the grid already shows at least as many rows as the manager has. After forwarding an ItemAdded at the current position, it also forwards the position so the grid lands on the new row.

Adding works in two steps. When the current cell moves onto the placeholder, I commit the row being left with EndCurrentEdit and set the private new_row_editing flag, so the grid believes it is editing but nothing has been added. On CellBeginEdit in the placeholder, I cancel that edit, clear the flag, call AddNew with an "adding" guard so the position filter lets it through, and then call BeginEdit(true) so the keystroke lands in the new item's row.

I prefer an extension method called once per grid after InitializeComponent to the alternatives. A DataGridView subclass would mean touching every designer file. Per-form handlers would repeat the same reflection in half a dozen places. Turning off AllowUserToAddRows would change the UI. The rewiring happens in DataBindingComplete, because that is when the grid has taken its manager. That event can fire again, possibly with a different manager, so I unsubscribe my handlers from the previous one first. For grids built in code, the call has to come before DataSource is set, or the first DataBindingComplete is missed. The call sites need to follow that order.

Some risks remain. The private names belong to Mono's implementation, and if they differ, the reflection lookups will fail, so that needs a look on the Mono version we ship. The instalment calculation on the document form also needs attention. Mono raises CellValueChanged even for an equal value, so writing Residuo unconditionally would recurse without end, and Mono does not convert a string to the date column's type.

A test on Mono should check four things. Typing in the new row of an empty grid adds exactly one item that holds the typed value. Entering and leaving the new row without typing adds nothing. A row committed to a DataView appears once. On .NET the grids behave exactly as before.